Two world mechanics misbehave. Details that leave the detail-loading zone are turned off completely, so when they come back into the zone they never appear again. A crate picked up with the left mouse button is not made kinematic while it is held, so physics can still act on it. Details should hide and show reliably every time they cross the zone. A held crate should be kinematic and go back to normal physics when dropped. The world tests should cover both.

Today `loadDetails` calls `SetActive(false)` on anything leaving its trigger. A deactivated object has its colliders switched off, so it probably never raises `OnTriggerEnter` again and stays gone for good. The fix toggles the object's `Renderer`s in `OnTriggerExit` and `OnTriggerEnter` and leaves the GameObject active. That means J62 can no longer check `activeSelf`. I'm rewriting it to add a `Renderer` to the bench. The test then moves the bench to z 3, 20 and 3 again, with one frame after each move, and asserts that `activeInHierarchy && look.enabled` matches `z < 10`. The third step is the real edge case: coming back after leaving. Checking `activeInHierarchy` as well means a detail deactivated by the old approach fails the test too. The bench starts at z 20, outside the zone, so the first move is a genuine entry.

`Pickup` sets `isKinematic = false` when grabbing, which is backwards. The grab now sets it to `true`. In the crate test I assert `isKinematic` right after the first tap picks the crate up. After the hand moves and the second tap drops it, I assert it is false. The drop path that clears the flag still needs a look; if it doesn't already, it has to, or the second assertion fails.